Several backup contracts and their providers name the id parameter `projectBackupId` even when it identifies a branch, repo, work item or feed backup. In the branch backup contract, `StartBackupAsync` also calls its branch argument `repo`. These misleading names should be corrected so that callers and implementers can see which backup record each id refers to.

In the branch backup contract, `StartBackupAsync` takes a `Branch` but calls it `repo`. `CompleteBackupAsync`, `FailBackupAsync` and `UpdateStatisticsAsync` all take `projectBackupId`, yet the summaries say each works on a branch backup. The branch provider passes that id straight to `FindAsync` for a branch backup. The doc `<param>` tags use the same wrong name. I rename the branch to `branch` and the id to `branchBackupId`, in both the signatures and the param tags. `repoBackupId` stays because it really is the parent repo backup's id.

The same mix-up exists in the sibling contracts, so I apply the same scheme there: `repoBackupId`, `workItemBackupId`, `feedBackupId`, and `workItem` for the work item argument. The feed contract's `FailBackupAsync` summary exists only to warn about the misleading name, so once the name is fixed it can give an ordinary description. The implementing providers get matching parameter names. Callers that use named arguments with the old name still need a check. Behaviour is otherwise unchanged, so the existing tests should pass as they are.